The tutorial images in this scene's loading overlay are built differently from those in the tutorial popup. Here all three start visible together rather than hidden until the manager shows one at a time. Both places should build the images identically so they behave the same.

Right now this scene adds a TutoPopupManager to a "Tuto" rect, then creates three images named Tuto0 to Tuto2 under it and gives them sprites Tuto1 to Tuto3. It never deactivates them, so all three are live at once. The TutorialPopup builder does the same job but sets each image inactive. The two copies have already drifted apart, and this copy also spells out the fully qualified list types. I'll pull the popup's loop into one shared helper that takes the manager and parents the images to its transform. Here that transform is the same as the tuto rect's. The helper also leaves itemToRemoveInLoadingMode as an empty list. Both builders then call it, so they can't diverge again.

Hiding the images changes what this scene shows at start. I still need to check that TutoPopupManager activates the image it wants when it runs. If it doesn't, the overlay would come up blank. A test should build the scene and assert that the manager holds exactly three images, parented under it, named Tuto0 to Tuto2 with sprites Tuto1 to Tuto3, all inactive. It should also check that itemToRemoveInLoadingMode is non-null and empty.